The test suite gives every test service its own file-host port, as a workaround for the program leaving a stopped download's connection open. Tests should instead use one fixed file-host port, and the stop-and-resume test should cover stopping twice, so the workaround is no longer needed.

Today `Service` hands out `FilesPort` per instance, as 8933 plus a rotating counter modulo 50. Its comment says this exists because a stopped download never closes its connection. This test builds the expected log lines from the local `service` instance, for example "File 0: http://127.0.0.1:" + service.FilesPort + "/files/part1.bin". Since stopped downloads should no longer hold the port, I want `FilesPort` to be a single public constant, 8933, next to `Port`. That also drops the `started` counter. The stop test in the other test file is extended to stop twice and then resume, which probably exercises the connection-release path.

Once `FilesPort` is a const, C# will not let me read it through an instance. Every `service.FilesPort` has to become `Service.FilesPort`. That covers both log assertions here, for File 0 with its "Byte 0: 3000000" line and for File 2's setup.exe URL, plus the `fileDwlList` check in the other test file. The expected text otherwise stays the same.